Cleanup code in the SNAP_ArcMap shapefile-writing routines calls Marshal.ReleaseComObject on every non-null geometry, field, buffer, cursor and feature-class reference. When one of those references is not a COM-backed object, that call can throw from the finally block and mask the real error. Cleanup should release only genuine COM objects, and the recreate-and-delete steps that follow must still run.

In this finally block the code checks each of pZAware, pPoint, pField, pFields, pFeatureBuffer, pFeatureCursor and prt_FeatureClass for null and then releases it with Marshal.ReleaseComObject. The null check alone is not enough. If a reference holds an ordinary managed object instead of a runtime callable wrapper, ReleaseComObject throws ArgumentException. Because this happens inside finally, the exception replaces whatever was already propagating. It also stops the cleanup before cmmnFunction.DeleteSameFile and the shapefile recreation run. I keep the existing null check and put a Marshal.IsComObject test in front of each release call. That skips non-COM objects and leaves COM release behaviour as it is now.

I could wrap each release in its own try/catch, but that hides real errors as well. A guard states the actual condition directly. The same pattern appears in several sibling methods across other files, including the cursor-only finally blocks, so I apply the identical guard everywhere to keep it consistent. Those files are being touched at the same time. I should also look for any other bare ReleaseComObject calls. A test should run this routine with a managed, non-COM object in one of these slots and check that no exception escapes the finally block and that the file steps still execute.